The server's time sync (command 29) is read as an empty packet, so its body is ignored. GlobalVars.GetServerTime just returns the device's clock. Countdowns and end times that come from the server therefore drift whenever the device clock is wrong. The game's time should follow the time the server sends.

Right now SyncTimePacket.toRPacket reads nothing, and its summary says no caller reads the body. Any bytes after the head are left unread. GlobalVars.GetServerTime returns GetCurrentUnixTimestamp, which is plain device UTC seconds. So times the server gives in Unix seconds get compared against the local clock. The packet needs to read a single int, the server's time in Unix seconds. The packet dispatcher then hands that value to GlobalVars.

I'd rather keep an offset than store the raw server time. I record how far the server is ahead of the device, and GetServerTime adds that offset to the current device time. That way the value keeps advancing between syncs. Until a sync arrives the offset is zero, so GetServerTime behaves exactly as it does today.

The summary comment should describe the field. The dispatcher gets a SyncTimePacket case that calls SetServerTime. A test should feed a known int and check that GetServerTime returns about that value right after, and that the offset persists over time.